The SignPad window finds SignPad.mdb by cutting the assembly location at the last backslash, and adds the file name with a hard-coded backslash. On Mono/Linux, where the interface tests now run under Xvfb, paths use forward slashes, so this breaks. The database path should resolve correctly on any platform.

In SignPadWindow_Load, lanrolinDir is built from Assembly.GetExecutingAssembly().Location. The code calls Substring up to LastIndexOf('\\') and then appends @"\SignPad.mdb". On a path with no backslash, LastIndexOf returns -1, so Substring(0, -1) throws. Even where a backslash does exist, the appended separator is wrong for that platform. I'll use Path.GetDirectoryName and Path.Combine with "SignPad.mdb" instead. That is the same form the startup code uses when it rewrites the first connection string, so both places resolve the database the same way. The Jet provider string and Engine Type=5 stay as they are.

The same hard-coded separators show up elsewhere, for example in the tar arguments for Template and in the Dlls path for the POD puller. They should get the same treatment. Mono also needs readOnly as a fallback for _bReadOnly in the config hack. A test should open the SignPad window under Mono and check that the data source points at SignPad.mdb beside the assembly. It should also pin down the Windows result, for example C:\Lanrolin\SignPad.mdb, which must stay unchanged.